The summary block of the project client statement builder keeps its two summary rows in variables named statementRow2 and statementRow3. Nothing in those names says which row is the grand totals row and which is the net balance row. Each row is built, filled in and added to the summaries across several lines. Readers have to trace the StatementRowKind argument to tell them apart, and that makes changes to the totals or balance logic easy to get wrong. The wanted outcome is descriptive names for both rows, with the statement output left exactly as it is today.

When documentResult.Rows has any rows, the block builds a StatementRow of kind Grand. It sets the gross figure to CertificatesGross plus InvoicesNet, then sets retention held, advances recovered, net billed, collected, advances received and retention released, and adds the row to documentResult.Summaries. It then builds a row of kind Net. The caption of that row depends on whether BalanceDue has a value. The row carries either BalanceDue.Value or BalanceUnavailableReason, and it is added after the grand row. The logic itself is fine. The trouble is the variable names. statementRow2 and statementRow3 are numbered, which suggests a statementRow1 somewhere, and they tell the reader nothing about what each row holds. The comments already call them the gross total row and the separate net row, so the names should match those words.

I'll rename them to grandRow and netRow, matching StatementRowKind.Grand and StatementRowKind.Net. That pairs each name with the enum value the reader sees in the constructor. I thought about names based on the content, such as totalsRow and balanceRow, but the kind names fit the domain type better. Related code in other files is getting similar clean-ups, such as debit and credit, and cancelButton and okButton, so this follows the same style. I am not touching the UiStrings accessor names. They are resource keys used across the project, and they are a separate question.

This is a rename within one method, so every use must be updated together. That covers the object initializer that sets Key, the chained Set calls, both branches of the BalanceDue.HasValue check, and the two Summaries.Add calls. The order of additions stays the same, grand first and net second. So do the Key values, the captions and the choice between amount and reason. I should check that neither new name already exists in the same scope. In particular, the totals row for the print table that follows may use something similar.

No new test is needed beyond what already covers this builder. If there is one, it should still show the same two summary rows in the same order. The Net row should carry the balance when BalanceDue is set and the unavailable reason when it is not. The Grand row should keep the gross sum of CertificatesGross plus InvoicesNet and have no cumulative value set.